In the PFBoundingBox code, the point-sequence Include helper and the constructor that takes multipoints use meaningless or misleading local names. The loop variable for a single point is even called `points`, which makes the code hard to read and review. The names should say what each value is, and behaviour must not change.

Include(IEnumerable<IntPoint>) takes its sequence as `a` and tracks the first element with a flag called `b`. Inside the loop it names each single point `points`. That last one is the worst: it reads as a collection while it holds one IntPoint and gets passed to the single-point Include overload. The constructor that takes IEnumerable<PFMultiPoint> also stores the flattened points in a temporary `a` with lambda parameter `ii`. I'll rename these to `points`, `first`, `point` and `poly`, and pass the SelectMany result straight into Include without the temporary. The rest of this batch of renames is going through the related geometry files in the same spirit.

The logic stays exactly as it is. The first point still sets both domains to zero width, later points stretch them, and an empty sequence still leaves X and Y null. There's no need to restructure, for example by seeding the domains from First() or reusing a min/max helper, because that would risk changing the empty-input behaviour the doc comment describes. The existing bounding-box tests should pass unchanged. A test that covers a single point, several points and an empty input would confirm that nothing moved.